When a user locks the app with a passphrase from the connecting window, the username, password and "remember me" choice they have just typed are not kept. After locking, those entries are lost. The lock should capture the current credentials and remember-me state along with the passphrase.

Right now the lock handler in ConnectingWindow first checks that the passphrase and its confirmation match and are long enough. If they pass, it writes app.lock and calls pingReductionEngine.SetPassphrase. It never touches the engine's configuredAccountSetting, so whatever sits in TextBoxConnectingUsename, PasswordBoxConnectingPassword and CheckBoxRememberMe is not recorded. If locking persists or reloads the account setting, it probably works from stale values.

My fix is to copy those three fields into configuredAccountSetting before the Try block. That way SetPassphrase, and anything it saves, sees current data. I put the copy after the validation return so that a failed passphrase check changes nothing. If AccountSetting is a structure and not a class, the local copy would not write back to the engine, so I need to check its type. CheckBoxRememberMe.IsChecked is a nullable Boolean, so the conversion needs a look as well. A test should lock with typed credentials and confirm that the engine's setting holds them.